A difficulty that has no dot types set, such as a default-constructed DifficultStruct, cannot be cloned or compared: both Clone and Equals fail on the missing array. Such a difficulty should clone cleanly and compare correctly, equal to its own copy and unequal to a configured difficulty.

Today Equals compares DotTypes.Length on both sides, and Clone calls DotTypes.ToArray(). When DotTypes is null, Equals throws a null reference error and Clone's LINQ ToArray throws an argument null error. A default DifficultStruct hits this at once, so copying or comparing a blank difficulty fails. For Clone, I keep null as null with a null-conditional copy rather than inventing an empty array, so the copy mirrors the source. For the length check in Equals, the struct already has DotTypes_Reference, and I compare its lengths instead. It is probably the null-tolerant view of the same data, but I need to confirm it does not throw on null. The per-element comparison after the length check also still needs a look, to make sure it does not read the raw DotTypes.

A test should clone a default DifficultStruct, check that the copy equals a fresh default, and check that a default is not equal to a real entry such as GameManager.get.TimeChallangeDifficults[0]. Those cover both the null-versus-null case and the null-versus-populated case.